The RYA eventid that goes into the uploaded race XML carries a timestamp in the form yyMMddHHss, which skips the minutes. Two uploads of the same race made at the same second within an hour get the same id. The timestamp should include the minutes so that each upload's id is distinct and readable.

In the race's RYA XML, the eventid element is built as "rendalor" plus the current time formatted as yyMMddHHss, then an underscore and the zero-padded RaceKey. The format string jumps straight from HH to ss, so the minutes are missing. Any two uploads of one race made at the same second past the minute, anywhere within the same hour, give the same eventid. The timestamp is also misleading, because "HHss" looks like hours and minutes when it is really hours and seconds. The fix is to put mm between HH and ss, so the id carries a full-resolution timestamp.

The upload file name in the RYA interface uses the same broken pattern, so it should get the same correction to keep the two consistent. The RaceKey part does not change. A test should format a known date, such as one at 14:37:05, and check that the eventid contains 14 followed by 3705, in that order.